Removing any X axis other than the first one from a chart leaves series that used it still pointing at an axis that is no longer in the chart's AxesX collection. Those series should be moved to the first axis, just as they already are when the first axis is removed. Every series should always refer to an axis the chart actually has.

Right now RemoveAxisX looks up the axis index. If the index is above 0, it removes the axis and returns at once. Only the first-axis path goes on to the repointing code. That path moves AxesX[1] into slot 0, drops the old axis, and assigns the promoted axis to AllSeries.Attributes.axisX if it matched the removed one. So the early return is the whole bug: for a secondary axis, the repointing never runs. I keep the existing promotion logic and make both branches reach the shared repointing step. I capture AxesX[0] as the target before branching. Removing a later axis does not disturb slot 0, so that target holds on the index-above-0 branch. The first-axis branch still overwrites the target with the promoted axis. With a single axis, reading slot 0 is harmless, and the else branch still fails on index 1 as before. Callers keep the requirement that more than one axis exists.

The same early-return shape sits in the other RemoveAxis and RemoveAxisX copies, and their comments and summaries describe the old behaviour. They need the same change and updated wording. A test should use two axes with a series bound to the axis at index 1, remove that axis, and check the series now uses AxesX[0]. A second test should confirm that removing the first axis still promotes the next one and repoints series to it.